When the chart redraws, for example after new data or a zoom, only the chart surface refreshes. The overlay layers stacked on it in the same grid cell (guide lines, arbitrage points, opportunity markers) keep their old positions. They should be re-laid out and redrawn in step with the chart so they stay aligned with the new coordinates.

Today OnRender only calls InvalidateVisual on the chart element itself. The overlays are siblings in the same parent Panel, and they probably place their content from the chart's coordinate mapping. Nothing in their own layout inputs changes when the chart rescales, so WPF never re-arranges or re-renders them, and they drift until something else invalidates them. I could make each overlay subscribe to a chart event, but that couples every layer type to the chart. Instead, in OnRender I'll look up the visual parent as a Panel and invalidate every child except this one. If the parent isn't a Panel, I simply return.

Invalidating only the top-level siblings isn't enough, because the markers may sit inside nested containers such as canvases or items controls. So I recurse through the visual tree and call InvalidateArrange and InvalidateVisual on every UIElement I reach. This costs more on deep trees, but the layers are small. A test should check that an overlay in the same grid re-arranges and redraws after OnRender, that the chart does not invalidate itself twice, and that a chart whose parent is not a Panel does not throw.